Several names in the battery controller form do not say what they hold, and that keeps misleading readers. The flag that records whether the UserService battery service was found is called strInstalled, but it is a bool, not a string. The value that comes back from launching Notepad on the debug log is called nIndex, yet it is a process id used to wait for and activate that window. The service loop variable has an unclear name. I want these renamed to match what they hold, with comments and every reader of the flag kept in step, and no change in behaviour.

Today Form1 exposes a public bool called strInstalled. The constructor sets it to false, and Form1_Load sets it to true when the loop over ServiceController.GetServices() finds "UserService". MonitorWrapper.MonitorThis reads it through the form instance and returns RC_NOSERVICE while it is false. The "str" prefix suggests a string, which this flag is not, so it should be isInstalled. The change touches every reference at once: the field, the constructor's initial false, the assignment in the loop, the comment that explains why the later check tests svc instead of the flag, MonitorThis's check, and its summary comment. A stale comment naming the old field would defeat the point. I will still search the project for any other use of strInstalled.

In the debug-log branch, Interaction.Shell returns the id of the Notepad process. The code passes it to Process.GetProcessById(...).WaitForInputIdle() and to Interaction.AppActivate. Calling it nIndex hides the fact that the focus dance depends on it being a process id. I'll rename it nProcessId and leave the SendKeys sequence and the date-format handling alone.

In Form1_Load the loop variable tempLoopVar_service is copied into the field svc on each pass. I could drop the copy and test service directly, but svc being left on the last service listed is exactly what the later ServiceName != "UserService" check relies on when nothing matched. That check runs against svc, not isInstalled. So I'll keep the assignment, name the variable service, and reword the comment so it says svc takes each listed service in turn rather than that svc is the loop variable.

Nothing here should change behaviour. The public field is renamed, so anything outside these files that reads Form1.strInstalled would stop compiling. A clean build is the first check. After that, a test should show that MonitorThis returns RC_NOSERVICE before Form1_Load runs or when UserService is absent, and stops doing so once the service is found. It should also show that the radio-button state after load still follows whether svc ends on UserService.